The client's project-selection handler names its selected project variable `pdod`, and a region in the same file is labelled "DATEZZZZ". Both are unclear to anyone reading the code. The names should say plainly what they hold, with no change in behaviour.

When the project combo box has a selection, the handler casts `ProjectComboBox.SelectedItem` to `ProjectData` and stores it in `pdod`. It then resets `GanttChart.TotalTasks` to zero and increments it once per entry in `TaskList`. What `pdod` stands for is unclear. Renaming it to `pd` matches the usual short form for a `ProjectData` local and leaves the counting loop unchanged. The variable is local to this block, so only its declaration and the `foreach` need the new name. The region marker "DATEZZZZ" sits over `DaysBetweenTaskAndTask` and the related day calculations, and "Date Calculations" describes that content. Region labels have no effect at compile time.

A related unit test assigns the result of `FindProjectByName` to an unused local named `argh`. That test expects the call to throw, so the assignment is noise and can become a bare call. Nothing here changes behaviour, so no new tests are needed. The existing ones should still build and pass.